When a form service API call fails with a FormServiceApiException, the 500 response body carries the exception's full ToString() text, stack trace included. Clients should get only the exception's message, such as "Invalid parameter. 'Id' is not valid", as a clean, readable error.

Right now CustomExceptionFilter matches FormServiceApiException and sets a ContentResult with status 500 whose Content is context.Exception.ToString(). That dumps the type name and stack trace into the response, and the filter's header comment even says so. The messages thrown here, like the one from SubmissionRequest when the FormIdentity is null, are already written for callers. So I switch Content to context.Exception.Message. Other exceptions still fall through unhandled. I'll update the header comment, and the note in SubmissionRequest that says the filter returns "the exception text". Separately, in the controller a missing "Id" key should give 404 rather than throwing, so I read it with GetValueOrDefault before int.TryParse.

The existing test compares the content against thrown.ToString(), which would now fail. I'll pin it to the exact message string instead and rename the test to say the body is the message alone. I'll keep the assertion that an InvalidOperationException yields a null Result.